The example console tool covers logging, strings and upgrades, but it has no way to run the smart-card jobs against a real card: selecting it, reading its number, listing providers, containers and certificates, importing and exporting requests, importing certificates, and reading the key proof. Add these as a subcommand, and have the usage text list them.

Right now the top-level switch maps "log", "strings" and "upgrade" to handlers, and anything else falls through to Usage, which prints a fixed raw string literal and returns 2. I want a "card" verb that hands everything after it to a separate static class, so the card jobs live in their own file. I'll match it when args.Length is at least 2 and pass args[1..], so the handler sees its own command first.

I'll append the handler's usage constant to the raw string literal in Usage rather than duplicating its lines, so there is one source for that text. The class's own lines have to use the same indentation as Usage's literal so they line up. A bare "card" with no command still ends in Usage and exit code 2. Tests should check that "card" with an unknown command exits 2, and that the printed usage includes the card block.